Several headings in the main window lose their ampersand. "Encrypted & Fast Public DNS Resolvers", "NIC Driver & Hardware Optimization" and "Disable Power Throttling & Green Ethernet" show with the "&" missing and the next character underlined. The Advanced, benchmark and log titles do the same, and so do button captions. Any driver tweak name or preset title from the catalog that contains "&" is affected too. These labels should show exactly the text they are given, ampersands included. Broken headings look sloppy and can change what a setting appears to say.

Every one of these headings is a plain WinForms Label with its text set directly, such as "Encrypted & Fast Public DNS Resolvers" on the DNS card. Label defaults to treating "&" as a mnemonic prefix. It hides the ampersand and underlines the next character as an Alt-key accelerator. So each title with an ampersand loses it on screen, while the string in code looks fine. This is the whole cause. Nothing is wrong with layout or fonts.

There are two usual fixes. I could double every ampersand ("&&") in the literals. Or I could switch off mnemonic handling on the affected controls. Doubling works for hard-coded headings, but not for text that comes from data. The driver tweak row label takes tweak.DisplayName from Catalog.DriverTweaks, and the preset cards take preset.Title. I would have to escape those at each use, and any new entry with an "&" would break again. Setting UseMnemonic = false on the Label keeps the source strings readable and covers data-driven text in the same way. None of these labels serve as access-key captions for a following input, so turning off mnemonics costs nothing in keyboard use.

In this file I set it on the DNS card title, the driver card title, the power-throttling title and the per-tweak label built in the Catalog.DriverTweaks loop. I leave the description and body labels alone. They have no ampersand today, and the change is meant to stay narrow. driverSubKeyLabel gets its text updated later from adapter details. Whether a driver or adapter string can contain "&" still needs a look. If it can, that label wants the same setting. I won't guess here.

The same defect shows up beyond this file, so the fix has to go there as well. That covers the "Advanced Parameters & MTU" column title, the latency benchmark header, and the audit log title. It also covers the card title and preset titles on the presets screen, the splash screen subtitle, and the header subtitle label. Buttons have the same default through ButtonBase. Theme.CreateButton is the shared factory, so setting UseMnemonic = false there once fixes every button caption made through it. I don't have to touch each call site. If any button relied on an "&" accelerator, it loses it. That is probably not the case, but the button captions are worth a quick scan.

There are a few edge cases. If a label had a literal "&&" to work around this, it would now show two ampersands. So I should check the strings for doubled ampersands before I finish. A label whose text has no ampersand looks the same either way, so adding the setting to data-bound labels is harmless when the data is plain. AutoSize measurement also uses the mnemonic setting, so widths may grow a little by one glyph. The fixed panel widths here look generous, but the power title inside its 960-wide panel next to the button at x=780 deserves a look at runtime.

For a test, I would build the tabs and assert that every Label whose Text contains "&" has UseMnemonic false. I would also check that buttons from Theme.CreateButton come back with UseMnemonic false. A catalog entry whose DisplayName contains "&" should produce a row label with mnemonics off. Then a visual check confirms the headings read exactly as written.